The bare superscan command, typed with no argument, does not toggle the window correctly in either of its two handlers. In the first, the "already closed" message or empty display only appears while the window is mid-close, not when it is actually closed. The remote-navigator handler never treats the bare command as bare, so it never reaches its toggle branch. Typing just the command should toggle the window consistently from both entry points.

Both handlers hand the argument to OnCmd_MinMax first and return if it reports the command handled. After that they check for the bare command. In the first handler the check on cmdValues.Length == 1 is right, but the branch inside tests etat against OpenCloseStatus.Closing. So the message or empty display meant for a closed window only comes up during the closing transition, and a fully closed window falls through to whatever the rest of the branch does. The second handler, the one reached through UseRemoteCheckOrigin for NAVIGATEUR, checks cmdValues.Length == 0 instead. The first handler treats a one-word array as the bare command, so cmdValues most likely holds the command word itself, and a typed command would then never produce an empty array. That makes its toggle branch unreachable.

I change the first condition to OpenCloseStatus.Closed, which matches what the second handler already tests, and change the second length check to 1. I also reword the comments so they describe the behaviour as it now is. I leave the inner connection checks alone: one uses GetStatusConnexion against DISCONNECTING and the other uses GetCurrentStatus against DISCONNECTED. That difference still needs a look, but it is separate from this fix. A test should cover the bare command from each entry point with the window closed, open and closing. It should check that the closed case shows the message or empty display. It should also check that min/max arguments are still handled by OnCmd_MinMax first.